The app-info length fields on the toggle segment frame are not plain integers, so every caller has to cast them before using them as array offsets or sizes. I want them usable directly as integer offsets, so assembling the segment data stays readable and cannot hide conversion mistakes.

Today the method that builds the toggle segment payload allocates a byte array of AppData_LengthAppData. It copies the locker numbers at offset zero, then the maintenance info at AppData_LengthNumbers, then the auxiliary function data after both AppData_LengthNumbers and AppData_LengthMaintInfo. Both offsets are explicitly cast to int, and the sum is computed in the original type before the cast. That means the properties are probably declared with some other numeric type. Because of that, the casts are noise at each call site, and any overflow or truncation happens silently inside the cast.

I plan to change the length properties on appInfo to int where they are declared, so the offsets flow straight into CopyTo without casts. I need to check the other places that set or read these properties, since switching the type may break assignments from parsed header bytes that now need their own explicit conversion at the parsing point. A test should build a frame with known lengths and check that each block lands at its expected offset and that the total array length matches AppData_LengthAppData.